After a step's settings panel is filled from a PLC item, edits the user makes afterwards are sometimes not recognised. Loading can end early or fail partway, and when it does the panel stays in its "loading" state, so later edits are silently not reported. This happens in this panel and in similar ones. Separately, for user-defined protocols with String data content, the input-type box shows the wrong value.

The load method sets _isLoading to true so that CellValueChanged raises no ValueChangedEvent while the controls are being filled. The existing comment already admits that the early returns and any exception caught by the catch leave the flag set to true. After that, every real user edit is swallowed until some later load happens to clear it. I will add a finally block that resets _isLoading to false. Clearing the flag by hand before each return would miss the exception path and would be easy to forget when someone adds a new branch, so finally is the better fit. The same pattern needs fixing in the light-settings editor and the temperature-follow editor. In the temperature-follow one, the existing in-try reset can stay, since it is harmless.

In the Userdefine branch, the String case forces comboBoxStringInput to String and disables it. The unconditional assignment after the if/else then overwrites that with the stored InputType. I will move that assignment into the else branch so a locked String input really shows String. I will update the comments to match. Tests should cover three things. First, after a load that returns early or throws, a cell edit raises ValueChangedEvent. Second, String content shows String in comboBoxStringInput whatever the stored InputType is. Third, other content types still show the stored InputType.